In Mission41, pausing the game does not hold. The mission's per-frame logic sets Time.timeScale to 0.2 while the action button is offered and back to 1 otherwise. That overrides the pause's time scale, so the game keeps running behind the pause screen. The mission's own slow-motion should apply only while the game is not paused.

Each frame, Mission41 either shows the action button and sets Time.timeScale to 0.2, returning early, or falls through, hides the button and sets Time.timeScale to 1. Neither branch checks whether the game is paused. The pause presumably sets its own time scale, probably zero, and the mission undoes that on the very next frame. m_GamePlayManager already exposes isPause, so the simplest fix is to guard both writes with it. The pause then owns the time scale while it lasts. The button on and off calls stay as they are, so the UI still reflects the situation.

An alternative is to restore the pause scale in the pause code after the mission runs. That would mean relying on update order, which is fragile. When the player unpauses, the resume code has to restore a scale. The mission only rewrites it from the next frame on, so if resume sets 1 while the button is active, there may be one frame at full speed. That is acceptable. A test should pause inside the trigger zone and outside it and assert that the time scale stays at the pause value, then unpause and check that it returns to 0.2 or 1.